The cavity-by-revolution code still refers to cavity structures, the cavity database utility, layout variables, colouring, slot creation and localization through the old, unclearly named assemblies. The rest of the add-in now uses the VEST-named libraries, including VESTCavityStructure980, VESTDatabaseutility980, VESTReadCavityData980 and VestLocalization. This file therefore no longer matches its sibling partial class or the insert-cavity form, and the project cannot build against one consistent set of references. Point this file at the VEST libraries. Inserting cavities, undercuts and O-rings must behave exactly as it does today.

This partial of CavityByRevolution holds InsertCavityNew, the mandatory undercut and O-ring routines, CheckAndInsertUnderCutForCavity and FindInformationNeededForThisCavity. Every type it uses from outside the file is written fully qualified against the old assembly names. CyvaRen supplies CCavityStructure and CCavityStructs. GarroRa supplies CavityLibrary, CavityAddOns, CavityUnderCutProperty and UnderCutProperty. SelreVo supplies LayoutVariables and Utility under Extensions.classes. ZendaLia supplies Coloring, and EvviVia supplies Slots. The only project import is RenneRo. The other partial of the same class already imports VESTReadCavityData980, VESTCavityStructure980, VESTDatabaseutility980 and VestLocalization, and its own signatures use VESTCavityStructure980.CCavityStructure. frmInsertCavity has moved from the WELRITO names to the same VEST names.

The problem is a mismatch. One class now spans files that name the same concepts from different assemblies. A CCavityStructure created by the form or the other partial is a VESTCavityStructure980 type. This file's public methods still expect the CyvaRen type, so callers cannot pass their objects across. The fix is to retarget every qualified name here: CyvaRen becomes VESTCavityStructure980, GarroRa becomes VESTDatabaseutility980, SelreVo becomes VESTReadCavityData980, ZendaLia becomes VESTColorCavity980, EvviVia becomes VESTCreateSlot980, and the RenneRo import becomes VestLocalization.

I am keeping the fully qualified style rather than adding Imports and shortening the names. VB Imports apply per file, so this file would need its own set anyway. Short names like Coloring, Slots or Utility could also clash with the other imported libraries. A one-for-one rename keeps the edit mechanical and easy to review. It also leaves no room for a short name to bind to a different type than intended. LayoutVariables in particular now exists as a VESTReadCavityData980.Extensions.classes class. I still need to check that it has the two-argument constructor (swApp, partDoc) and (Nothing, Nothing) used here. I also need to confirm it has LibraryPath, GetDatabaseUnit and ShiftCavityCenterPointToResolveFeatureError with matching signatures.

I also need to confirm a few other members with matching signatures. The VEST Coloring must still offer ColorCavityWithCavityObject with the same five arguments. The VEST Slots must take (swApp, document, "1000") and provide DrawUndercutFeature with the same long argument list. CavityAddOns.GetUnderCutInfo and CavityLibrary.GetLibraryCodeCavityIndexAndFootPrintIndex must exist on the VEST database utility too. Anything the file took from RenneRo through the import must be found in VestLocalization, or the unqualified references will stop resolving. Unqualified names such as EnumAndConst.GetGUID and the shared fields swApp, partDoc, featureColl and LengthUnit are left alone.

The other partial no longer uses ZendaLia.Coloring further down, so it has already moved as well. Any caller that passes cavity structures into these public methods probably needs the same retargeting. The project references themselves likely need the VEST assemblies added and the old ones dropped. I want to check the whole project after this, so no mixed reference survives somewhere I did not touch.

Behaviour must not move. InsertCavityNew still returns True only when the success branch finishes. On a non-warning feature error it still shifts the cavity centre point and then colours the cavity. Undercut names are still the component ID with "_UC_" and a one-based index, so the second undercut of "C7" is "C7_UC_2". The diameter is still halved before DrawUndercutFeature, and the rotation angle still goes through unconverted. A test should build the project and insert a cavity that has mandatory undercuts. It should check the feature names, the radius passed and the return value. It should also exercise the O-ring path and the feature-error fallback, so that the retargeted LayoutVariables and Coloring are actually called.